The bank accounts data-access class uses throwaway local variable names such as "ss" and "xx" in several methods. These include the method that reads an account's Col/Moien/Tafzili codes, the delete path that turns a foreign-key failure into a friendly Persian message, and the Dapper-based DTO finder. These names say nothing about what the variables hold, which makes the methods harder to read and review. Please give these locals descriptive names that reflect their contents. Behavior, returned values, SQL and the messages shown to users must stay exactly the same.

Three methods in this data-access class hold their main working value in a local with a meaningless name. GetCol_Moien_TafziliByAccountId builds a Col_Moien_TafziliDATA called "ss". It fills Col_Code, Moien_Code and Tafzili_Code from the reader when the columns are not null, sets it to null in the catch block, and returns it. The delete path around the bank-account foreign key reads exInner.Message into a string also called "ss". If that text contains "FK_CheckNumbers_BankAccounts", it replaces it with the Persian explanation that a checkbook is defined for the account, then passes it to XtraMessageBox.Show. FindDTOByDapper keeps the list of BankAccountsDTO from the Dapper query in "xx" and returns it.

This is purely a readability problem. Nothing is broken. The same name "ss" means an object holding account codes in one method and an error message string in another. A reader has to trace every use before knowing what it is. For the first method I'll use accountCodes, since the object carries the three ledger codes of the account. In the delete handler I'll use message, because the value starts as the exception text and may become the user-facing explanation. Either way it is the message that gets displayed. In FindDTOByDapper I'll use bankAccounts, which matches the DTO type and the method's purpose.

I'm keeping this to a local rename and not touching signatures or structure. I could tidy more here. The catch that sets accountCodes to null means callers can get null or an empty object, and Criteria is concatenated straight into the query string. Changing either would change behaviour or what callers see, and the request is for names only. Method names, parameter names and return types stay as they are, so no caller elsewhere needs editing. These are locals, so the rename cannot leak outside each method.

The only edge cases are the ones a rename can break: a missed occurrence, or a clash with an existing name in scope. In GetCol_Moien_TafziliByAccountId the locals named after the columns are ints (Col_Code, Moien_Code, Tafzili_Code ordinals). The property accesses use the same names, so I must change only the receiver, accountCodes, and not the ordinal arguments. In the delete handler I need to check that no other local named message already exists in the enclosing scopes. That includes outer catch blocks and the surrounding method, or C# will reject the declaration. The same check applies to bankAccounts in FindDTOByDapper. I'll also confirm that every read and write of the old names is updated, including the null assignment in the catch and the final return.

Other methods in the file may use similar short names. I'm limiting myself to these three so the change stays easy to review. A later pass can handle the rest if wanted. No other files need to change.

A rename like this is verified mostly by the compiler. Any existing tests should still pass without being changed. If I add anything, it should pin down the behaviour that must not drift. GetCol_Moien_TafziliByAccountId should return an object with the three codes for a known account. FindDTOByDapper should return the same rows for a given criteria string. A delete that hits the FK_CheckNumbers_BankAccounts constraint should still show the Persian explanatory text and not the raw exception message.